The web and flange thickness of every section class (RHS, channel, angle, Z, tapered tee and angle, and others) sit in members with unclear names, hnk and hnl. The same values are also read as tw and tf, and through WebThickness and FlangeThickness. Someone reading the geometry, naming or IFC code has to work out which member is which thickness. I want the web and flange thickness stored and written under the standard names tw and tf across all section classes. Nothing should change in how sections are built, named or exported.

For the RHS section, the thicknesses are set in two places: the dims-array constructor, which puts dims[2] into both thicknesses, and the explicit constructor, which sets web and flange separately. ToString builds "RHS" plus depth x width x web thickness. getIFC passes the web thickness as the wall thickness to IfcRectangleHollowProfileDef. All of this goes through hnk and hnl. Other classes do the same, and some copy constructors already read p.tw and p.tf but write hnk and hnl, which shows that two names exist for one value.

I am settling on tw and tf as the single names and writing to them directly, and not adding new aliases on top of hnk and hnl. Keeping both sets of names is what makes the code hard to follow. This only works if tw and tf are assignable in the shared base class, so that needs checking there, along with whether WebThickness and FlangeThickness still map onto them. Every derived class that still assigns hnk or hnl has to move in the same step, or the build breaks. That covers channel, angle, Z, the tapered tee and angle classes, and probably others. Comments that mention hnk and hnl should be updated too, including the Z class summary and its copy-constructor note.

This is a rename only, so each formula and index stays the same. The RHS dims constructor still sets both thicknesses from dims[2], and the angle string parser still copies the web value into the flange. A test should fix the current output in place: the RHS ToString text, the corner coordinates of the inner polyline, and the wall thickness handed to the IFC profile. It should also check that copy constructors keep both thicknesses for channel, angle, Z and the tapered sections.